SurferAnimController has a public "regular" toggle that, when switched off, builds goofy clip names (G_FS_ / G_BS_). The surf rider only starts regular, and the goofy path probably asks for clips the rider animation may not have. I want the controller to always use the regular prefixes, and the stray toggle and its docs gone.

Right now SideAnimation picks a prefix from two flags. With isRegular true it returns R_BS_ when isGoingLeft and R_FS_ otherwise. With isRegular false it returns G_FS_ or G_BS_. That prefix feeds every clip lookup, including crashLength, which reads SideAnimation() + "chute_glisse" through riderAnim.GetClip. The field exists only to mirror how YRRiderCtrlSurf starts, and no code of ours sets it. So the only way to reach the goofy branch is a value flipped in the inspector. That would send GetClip after G_ clips that probably aren't there.

I could keep the flag and add the missing goofy clips. But nothing drives a stance change, so I'd rather remove isRegular and make SideAnimation return R_BS_ going left and R_FS_ going right. The class summary and the method comment should say the prefix is the one getName gives a regular rider. Because the field is public and serialized, scenes or prefabs may still carry a stored value. I still need to check them, though Unity will just drop it. A test should pin down that SideAnimation returns "R_BS_" when isGoingLeft is true and "R_FS_" when it is false.